This test class carries two tests that fix details of the hosted runtime more than the library's behaviour. One asserts the exact wording and line numbers of Sanscript compile and run-time errors. The other asserts that certain resource searches come back empty. Both break whenever the runtime's script handling or resource catalogue changes. The wanted outcome is to drop them so the suite covers the library's own behaviour.

`FailingScripts_ThrowSanscriptExceptionWithTheErrorText` builds a script on an `ArrayDataHandler((short)1)` and adds an integer return statement. It appends an out-of-range write to `'Rate'[4] of globals` plus an unknown local, then matches the full message text: "Compile error, line 3: Unknown identifier 'lUnknown'." and "Run-time error, line 2: Array index 4 is out of range.". It also checks that the handler's slot 0 is null after the compile failure and `(short)1` after the run-time failure. Those line numbers depend on how many lines the return statement inserts ahead of the body, and the wording belongs to whatever executes the script. `EmptySearch_ReturnsNoResources` expects nothing back for reports matching "Invoice*", for Payroll-series tables, and for reports under `DexToNETProduct`. That is a property of the resource catalogue the runtime holds, not of the search wrapper.

I could loosen the first test to `Assert.Throws<SanscriptException>` alone. But then it no longer pins the error text, which is the one thing its name promises. So I am removing both tests outright, in line with the pruning of brittle tests elsewhere in the suite. I keep the static `Names` helper, though I still need to confirm that the remaining tests in this class use it. Afterwards the class must still build, with `_runtime` and `_main` still set up for the tests that remain.